The QR code tool misbehaves when run on Mono, where System.Drawing is backed by libgdiplus. On a printed page the QR code image comes out far too large, because each pixel is taken as one millimetre. Auto-cropping a scanned QR code throws when the source image is 8 bpp. Graphics objects are also left open after drawing. The tool should work on Mono as it does on Windows: correct printed size, cropping that works on 8 bpp scans, and drawing resources released promptly.

At the print step the code calls pageToPrint.DrawImage(qrcodebmp, nLeftMargin, nTopMargin) with no size. The page works in millimetres, so the bitmap's resolution decides the drawn size. On Windows GDI+ a new bitmap is 96 dpi and this comes out right. libgdiplus instead takes one pixel as one millimetre, so the code is drawn huge. Rather than rely on whatever dpi the bitmap reports, I'll pass an explicit width and height of qrcodebmp.Width * 25.4f / 96 and the same for the height. That is the size Windows already gives, so output there should not change. I'll add a comment explaining why.

In the auto-crop path, image.Clone(rect2, Format32bppArgb) is meant to give an ARGB copy that later SetPixel calls can write to. libgdiplus' Clone keeps the 8 bpp source format, and SetPixel then throws. I'll clone the crop in the source's own format first, then convert it with AForge.Imaging.Image.Clone(..., Format32bppArgb). That conversion does not depend on the backend's Clone. Asking Clone again for a different format would hit the same limitation. I should check that the intermediate clone gets disposed, or accept the leak.

The two drawing blocks call graphics.Flush() but never Dispose(). I'll dispose right after the flush. In the first block that means before bitmap.Save. The catch ( FormatException ) becomes the fully qualified System.FormatException, probably because another FormatException is visible in this namespace and the name is ambiguous. Tests should check that a printed QR code of known pixel size maps to pixels × 25.4 / 96 mm, and that cropping an 8 bpp image yields a 32 bpp ARGB result without throwing.